Section selection goes wrong in three cases. A custom rectangular size that sits off the grid keeps the speed of the airflow it was first made for when it is picked again for a different airflow. A too-small previous round duct caps the diameter even when that breaks the maximum speed. A rectangular candidate equal to the width or height limit misses the limit-based sizing. Selected sections and their speeds need to be right for each duct.

The rectangular selector keeps m_customDimensionBySpeedTable across Select calls, and its doc comment says outright that each entry keeps the speed of the flow it was first added with. Reusing the selector for a second duct with a different consumption therefore reports a stale speed. I plan to recompute every custom entry's speed from the current ductConsumption at the start of Select, using CaclculateDuctSpeed and CalculateRectDuctSquare. That is simpler than keying entries by flow. In the previous-duct branch, the dimension with the smallest hydraulic diameter may be off the grid, so I add it as a custom size before looking it up. The branches that size from the limits compare strictly, Width < m_maxDimension.Width and Height < m_maxDimension.Height. A candidate whose other side exactly equals the limit falls through, so both become <=.

For round ducts, the minimum of the previous diameter, m_maxDiameter and the average-speed fit always respects the previous diameter. I will only use it when prevDuctSpeed <= m_maxSpeed and fall back to m_maxDiameter otherwise. The tests should cover several cases. A previous 160 diameter should give 250. Size(100, 250) should give (100, 250). A selector reused after the consumption changes to 850 should return width 500 with speed 850/3600/0.05.